The equipment code builds its config paths with Windows backslashes, so the motor data and parameter folders do not resolve as real subfolders where '\' is not a separator. Also, when the PMAC connection cannot be reopened, the retry spins without pause. Both should behave sensibly.

The motor data save and load routines build their folder from "C:\\VALRAFEN\\Config\\" plus "MotorData\\", then create it if missing. Windows accepts forward slashes as well, so writing "C:/VALRAFEN/Config/" and "MotorData/" keeps Windows behaviour unchanged. Where backslash is not a separator, the old string becomes one long file name instead of nested folders. I am switching to literal slashes rather than Path.Combine because every parameter class, the scanner settings and this module hard-code the same root, and I want them all changed the same way. The reconnect branch is different. When Open() returns false it raises AL_0060_POWER_PMAC_DISCONNECTED and probably goes straight back to try again, burning CPU and raising the alarm over and over.

A one-second Thread.Sleep after the alarm spaces out the attempts. It is short enough that the thread should still see a dispose soon after. A test should start an Equipment and check that at least one of its part threads is alive. After Dispose, every thread must join within a bound, including the PMAC thread that keeps failing to connect. It should run inside a scratch working folder so the relative-looking config path lands there.